The mock printer used for testing and demos behaves unlike a real printer in two ways. A print composes the sheet and encodes it on the caller's thread, so the UI stalls while it works. It also encodes the image even when saving prints to disk is turned off. Worse, saved prints are named by a millisecond timestamp, so two jobs in the same millisecond overwrite each other and the folder undercounts what would have been printed. The mock should do its work in the background and never lose a saved copy.

Today PrintAsync checks the cancellation token and throws at once if the simulated fault is on. Otherwise it calls SessionImageComposer.ComposeSheet and JpegEncoder.Encode on the calling thread and only then returns Task.CompletedTask. Although the method is asynchronous in name, all the heavy work finishes before the caller gets a task back. So a UI that awaits it freezes for as long as a real compose takes. The JPEG is also encoded before the _savePrintsToDisk check, which wastes work when nothing is written. File names use a "yyyyMMdd-HHmmss-fff" stamp plus the printer id and the copy number, so two jobs landing in the same millisecond write the same paths.

I plan to move the compose, the encode and the file writes into Task.Run and pass it ct. I'll still check the token up front. I'll also call _stripLayout() before starting the task, on the caller's thread. It probably reads settings or state that belongs to that side, and taking it there keeps the background work from touching that state. The encode moves after the save check. For unique names I'll add a per-instance job counter bumped with Interlocked.Increment and append it to the stamp. With jobs now running concurrently, a plain increment could race. A counter is cheaper than retrying when a file exists, and clearer than a GUID, because it keeps the names ordered.

One behaviour changes. The simulated out-of-paper fault is now thrown inside the task, so callers see a faulted task instead of a synchronous exception. Anything that awaits is unaffected, but code that calls without awaiting and wraps the call in a try block needs a look. A token cancelled before the call still throws synchronously, while one cancelled before the work starts gives a cancelled task. The counter only resets with a new provider, so names stay unique within one instance's life.

Tests should pin down a few things. Two prints issued back to back both survive on disk, with the right number of copies each. No file appears when saving is off. The fault surfaces as a faulted task carrying the same message. An already-cancelled token throws OperationCanceledException.